Every view model that watches a native enum model for changes, such as CurrentlyEditing or Direction, repeats the same static unsafe callback. That callback casts the observer owner back to the concrete class and raises PropertyChanged. The copies are noisy, easy to get wrong when pasted with the wrong class name, and hide intent. Observing a model and raising a notification should take one readable line.

Today each view model creates its observers with Module1.NewObserver, passing the native model, `this`, and a pointer to a private static unsafe method. Each of those methods (OnCurrentlyEditingChanged, OnDirectionChanged) takes an IModelObserver* and IObservableModel*. It uses Module1.ReadObserverOwner to recover the owner, casts it to the concrete type (WireframeLineNormalPointManagerViewModel here), and calls RaisePropertyChanged with the property name. The static-function-pointer form forces this owner round-trip, because a function pointer cannot capture `this`. That is why every class carries its own boilerplate, and why a mistyped cast name would only fail at runtime.

I want a helper on Module1 that takes the model and a managed callback, so each call becomes a one-line lambda such as `() => RaisePropertyChanged("Direction")`. The helper probably still has to keep the delegate alive while the native observer exists, and it should return the same ManagedObserver* the fields already hold. That way the existing Dispose and destroyer paths that free these observers keep working unchanged, though I still need to check that they release whatever the helper roots. The same swap applies across the other manager and parameters view models. A test should confirm that a change in the native model raises PropertyChanged with the right name, and that nothing fires once the observer is destroyed.